The player script exposes a public method spelled RemoveCheron, and related UI scripts carry misspelled fields such as _bonusChverons and _transfrom. These typos make the code harder to search, read and review. Anything that calls the chevron-removal method should use a correctly spelled name, with behaviour left exactly as it is.

RemoveCheron(WingChevronScript) is public on the player class. It checks whether _chevrons contains the chevron before removing it. It is called in three places in this file: the boost path, which spawns a particle system, adds a backwards impulse of 75 and sets _boostTimer to 1.0; the collision path inside the contact loop, which resets the cooldown and pushes along the contact normal; and a debug key handler that removes _chevrons[0] when the list is non-empty. The fix is a plain rename to RemoveChevron, with every call site updated so the bodies and guards stay identical.

Because the method is public, other scripts or UnityEvent bindings may reference it by name. I still need to search the project, including any inspector-wired events. In the same pass I am renaming the private fields _bonusChverons to _bonusChevrons and _transfrom to _transform in the UI scripts. These are private, not serialized fields, so scene data should not be affected. There is no logic to test. The check is that the project compiles, and that boosting, collisions and the debug key still drop a chevron as they did before.